Week profiles leak edits today. Writing a slot on one day of a new profile changes every other day. Editing a copy made with a new name changes the original. Copy() drops IsDefault and IsReadOnly. A disposed logic object also keeps handling hub replies. Each day and each copy should be independent, copies should keep their flags, and disposed logic should ignore the hub. Tests should pin all of this down.

In the WeekProfile constructor, all seven days hold the same comfortTempArray instance, so setting Monday's slot 0 to Eco also changes Tuesday. CreateCopyWithName copies the array references across, so the copy and the original share slots. Copy() builds its own per-day arrays but leaves IsReadOnly and IsDefault at false. Clone already carries those flags, so a profile marked default and read-only arrives unmarked. The fix is to give each day its own cloned array, clone the arrays in CreateCopyWithName, and set both flags in Copy. I'm choosing per-array clones over rebuilding the dictionary differently because Copy already does this kind of per-day duplication.

The logic base subscribes to remoteHub.MessageReceived and never unsubscribes. Its Dispose only raises the notification, so a disposed instance still reacts to replies. Dispose should detach communicationsManager_HubResponseReceived before notifying. The tests need to check that Tuesday stays Comfort after Monday is edited and after the copy is edited. They also need a Copy of a default, read-only profile to keep both flags, and a reply sent through logic.Remote after logic.Zones.Dispose() to leave ItemStore.Items empty.